The territory test builds its component at runtime and then fills in the point list by hand, so it never checks what happens when a territory is added in the editor. The test should create the territory the editor's way and confirm that the file's three hexes end up in the territory's points.

Right now the test makes the territory with a plain AddComponent and then assigns a fresh list to territory.pts before calling UpdateTerritory. That hand-made list probably hides a real path: a territory added in the editor may reach UpdateTerritory with its point list in whatever state the editor leaves it. Because of that, the test passes whether or not the component sets up pts itself. I want the test engine to offer Engine.AddComponentInEditor, which adds the component the way the editor does, and I want the test to stop touching pts entirely.

This probably needs support in the engine and maybe in the territory component so that pts is ready after an editor-style add. I still need to look at both. After Engine.RunFrame and UpdateTerritory, the test should assert that pts holds exactly 3 entries, one for each hex in TestTerritory.txt: 10;10, 11;10 and 10;11. That pins down the loading itself before the existing checks on the spline's outer corners.